The field that holds the WCF host for the black-list service in the event server plugin is named `blackHost`. That name reads like a colour rather than the black-list feature it belongs to, and it does not follow the pattern of its sibling hosts. The field should be renamed so it clearly matches `StartBlackListService`, with no change in behaviour.

The plugin keeps one `ServiceHost` field per WCF service: `feedHost`, `dataHost`, `notificationHost`, and the black-list one called `blackHost`. It is assigned from `StartBlackListService()` at startup. The watchdog loop starts it again when it is null. The faulted/closed handler clears it when the failing host matches it. The shutdown routine stops it and nulls it. The short name loses the "list" part, so it is ambiguous next to the method that creates it. Renaming it to `blackListHost` lines it up with `StartBlackListService`, just as `dataHost` pairs with `StartDataRetrieveService` loosely and `feedHost` with `StartFeedService`.

This is a pure rename of a private field, so every use has to change together: the declaration, the startup assignment, the null check and restart in the one-minute retry loop, the identity comparison in the host-closed handler, and the `StopService` call and reset in shutdown. Missing any of these would not compile, so the compiler catches omissions. The field is probably not referenced by name outside this class, but I'll search the project to be sure, including any reflection or logging that uses the string. No behaviour changes, so existing tests should pass unchanged. There is nothing new to pin down beyond confirming the black-list host still restarts after being cleared.